Renaming the open plan breaks when its location uses forward slashes. If the path to the open .aap file uses "/" instead of "\" (for example "C:/Docs/Plan.aap", or a mix of both), the rename dialog works out the wrong folder. The renamed file can then land in the wrong directory, the "file already exists" check looks in the wrong place, and the recorded location of the plan no longer matches the file on disk. Renaming should keep the file in its own folder whichever separator the path uses, and should behave as it does today for ordinary backslash paths.

In the rename handler of Frm_RenameAAP, every target path is built the same way. It takes Frm_MDI.DB_LOCATION up to and including its last backslash, using Mid with LastIndexOf("\") + 1 as the length, and appends the new name and ".aap". That expression feeds the File.Exists checks, the call to AAPSUBDB.Update_AAPName_SubAAPLocation, the delete-and-Rename branch, the case-only Rename branch, the plain Rename inside the Try, and finally the new value of DB_LOCATION itself.

The cause is that only "\" counts as a separator. When DB_LOCATION has no backslash at all, as in "C:/Docs/Plan.aap", LastIndexOf returns -1. The length becomes 0 and Mid gives an empty folder part, so the target is just "NewName.aap", a path relative to the current working directory. Rename would then move the plan out of its folder, and the sub-AAP location record would point at that relative name. With a mixed path such as "C:\Docs/sub/Plan.aap", the folder part stops at "C:\", two levels too high. Forward slashes are probably getting into DB_LOCATION from somewhere like a command-line path or a dialog, but wherever they come from, Windows accepts them, so this code has to as well.

The fix I want is to find the last occurrence of either character, which is LastIndexOfAny on "\/". Everything else stays as it is: Mid, the +1, and keeping the trailing separator so the new name can be appended directly. I considered Path.GetDirectoryName with Path.Combine, which the project uses elsewhere. But it changes the string form: it drops the trailing separator, may normalise separators, and returns Nothing for a root. That matters here because the case-only branch compares UCase of DB_LOCATION against the built target, and that comparison should keep behaving exactly as it does now for backslash paths. Swapping only the index lookup keeps every backslash-only path byte-for-byte identical.

On edge cases: a path with no separator of either kind still gives -1, so the result is unchanged from today and the folder part stays empty. For a path with both kinds, the later one wins, which is the true parent folder. The case-only rename check keeps working because both sides of its comparison keep the separators found in DB_LOCATION.

The same separator assumption exists elsewhere, so those places need the same treatment to stay consistent. Frm_WelcomeScreen and Frm_MDI pull a plan title out of a file name by taking the text between the last backslash and the last dot. With forward slashes they would take the whole path as the title, and they can also fail because the Substring length goes wrong. I'll give them the same two-character lookup and adjust their comments. Other places that split paths on "\" probably deserve a look too.

A test should set DB_LOCATION to a forward-slash path inside a temp folder and run the rename. It should then assert that the renamed .aap exists in that same folder, that nothing appears in the working directory, and that DB_LOCATION ends with "/NewName.aap" under the original folder. A second case should use a mixed-separator path, and a third should confirm that a plain backslash path gives the same result as today.